The CFF font code reads top and private dictionary values through cryptic field names such as cns, coe, com, cpd and gdu. Callers can't tell what each field means without looking it up. Give these fields clear, descriptive names so the glyph, encoding and FD-select code reads plainly.

In CffFont, HasCompactFlag returns the top dict's cns flag. The glyph path code seeds width from the private dict's gdu. It also builds its FieldProcessor from the default style's top dict coe. The doc comments on CffTopDict and CffPrivateDict already say what these are: a CID-keyed flag, the charstring type (defaulting to 2), and the default advance width. So I am renaming the fields to IsCidKeyed, CharStringType and DefaultWidth. I am not adding wrapper properties, because the fields stay plain public fields and a direct rename keeps every use site honest. The default of 2 and the types stay the same.

The rename has to reach every reader. DataBlockFiller seeks to cpd, which becomes FdSelectOffset. The encoding builder tests and switches on com, which becomes Encoding. Its mapping arrays ksc and ksd become GlyphIndexes and NameIds, and the comment that mentions ksc needs the same update. Other files probably use these names too, and the compiler will catch any I miss. This is a pure rename, so existing glyph and encoding tests should pass unchanged. A build plus a CID-keyed font test is enough to pin it down.